When a user with the dismissal role opens the temp workers' window, it offers every stored temp worker whose exit date has passed, one at a time, for dismissal. Answering Yes to such a worker, and to every follow-up question, does not dismiss him: afterwards he is still marked active. The confirmed worker should end up dismissed, and no other record should be touched. Without this, the prompt shown on opening does nothing useful and departed temp workers stay active unless someone removes them by hand.

In AusgeschiedeneLeiharbeiter the form walks through Leiharbeiter.AusgeschiedenenListe(dbConn, user) and asks about each candidate. On Yes it calls LeiharbeiterLöschen. That method works on the form's own leiharbeiter field, the record currently held by the form, and not on the candidate from the loop. Right after the window opens, that field is probably empty or belongs to some other record. So the confirmed candidate is never the one being dismissed, and his bNochaktiv flag stays as it was.

I want to reuse LeiharbeiterLöschen as it is, with all its questions and checks, rather than write a second dismissal path for the loop. So I make each confirmed candidate the form's record for the length of that call. Afterwards the form has to be left clean. If the user declines one of the later questions, the candidate would otherwise keep his lock and stay in the form, and the next candidate would start from that state. I call BearbeitenVerlassen(true) after each deletion attempt and then set leiharbeiter back to null. Whether BearbeitenVerlassen behaves well when the record has already been dismissed still needs a look.

The test stores a worker who entered 75 days ago and left 10 days ago. It opens the window and invokes the private method. The answer is No for any other candidate's "ausscheidet:" prompt and Yes for the stored worker and for every other question. It then checks that his bNochaktiv is 0.